After OCR runs on an image copied into the temporary working folder, that copy stays locked by the app. Deleting or overwriting it, or cleaning up the folder, then fails with "file in use". The temporary copies should be free to remove or replace as soon as they are loaded.

In both OCR paths the code builds the image with new Bitmap(rand + "\\" + fileName). GDI+ keeps a handle on the source file for as long as that Bitmap lives. The img is used for ocr.DoOCR and probably is not disposed right away, so the copy in the rand folder stays locked. Any later attempt to delete or overwrite it in that folder fails. The second path, the one after File.Copy, hits this for every file it processes.

My fix is to read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream over them. The file handle closes as soon as the read finishes. GDI+ needs the stream kept open for the life of the Bitmap, so I won't dispose the MemoryStream. It is memory only and will be collected along with the image. I'll check the cleanup code elsewhere to confirm it now runs cleanly. A test should load an image through this path and then delete the temporary file while img is still alive, expecting the delete to succeed.